When a category has no subcategories, adding a plain entry without a subcategory is wrongly accepted or refused. Without severity levels, a second plain entry should be rejected. With severity levels, an entry should be rejected only if the category already holds that severity. This prevents duplicates while still allowing several different severities.

In the branch for a category with no subcategories, an entry with an empty or null subcatName is refused only when both severityIdx and penaltyPoints are -1. Per the existing comment, that happens only when neither severity levels nor penalty points are in use. So with UseSeverityLevels on, any severity is accepted, even one the category already has. I want to return false whenever !UseSeverityLevels. Otherwise I walk the SeveritiesAndPenalties of CatSubcatInformation[catName + SEPARATORCHAR] and return false if an entry has the same SeverityIdx.

That key, the category name plus the separator, probably marks the bare-category record. I still need to check that it always exists when this branch runs. Otherwise the lookup throws. The subcategory path is left alone. Tests should cover three cases: adding the same severity twice to a category with no subcategories fails, adding a different severity succeeds, and any plain add fails when severity levels are off.